The melee weapon's public `isFlag` field says nothing about what it tracks: whether an attack is running or cooling down. Callers in the player managers read it to gate attacks, and the unclear name makes that logic hard to follow. It should get a descriptive name without changing how attacks behave.

BaseMelee exposes `isFlag`, and its doc comment already says it is true while an attack runs or cools down. The `Attack` coroutine sets it at the start and clears it after waiting out `mDelay`, and `OnDisable` also clears it. `StartAttack` returns early while it is set. PlayerManager reads it three times. In the own-player path it returns early while the flag is set. In the melee coroutines it calls `StartAttack` only if the flag is still clear after the 0.2-second wait. TutorialPlayerManager does the same, guided by Korean comments about cooldown.

I'm renaming the field to `isBusy` rather than adding a wrapper property, because the field is read directly and a pure rename keeps the semantics identical. Every reader has to change together, so I'll update BaseMelee, PlayerManager and TutorialPlayerManager in one go. Because it is public, any serialized data or other scripts that reference the old name still need a check. A test should confirm that a second attack is still refused during the delay and allowed once it ends.